This designer file no longer compiles. The dropdown control `ctrlDropDownDayWeekMonth.DropDownDayWeekMonth` now names its values in the singular (Day, Week, Month, Year), but the four unit dropdowns here (`unit1` through `unit4`) still set their default `CheckState` to the old plural `Days`. The build fails, and the form probably cannot open in the designer either. These units should keep defaulting to a day interval so the form behaves as before. The form should build and load again with the control's current value names.

Right now `InitializeComponent` sets `CheckState` on `unit1`, `unit2`, `unit3` and `unit4` to `MEKM3.ctrlDropDownDayWeekMonth.DropDownDayWeekMonth.Days`. The enum has been moved to singular member names. Other code that uses it is moving the same way: `Days`, `Weeks` and `Months` become `Day`, `Week` and `Month` in the interval-type mapping switches, and `Years` becomes `Year` in the catch-block fallbacks of another settings control. The old plural names no longer resolve, so this file is one of the spots still broken.

The fix is to keep the same meaning and change only the identifier, from `Days` to `Day` for all four units. I am not adding aliases or obsolete plural members to the enum. That would hide the rename and leave two names for the same value, and the other callers are already being moved to the singular names. I am also leaving the fully qualified `MEKM3.` prefix as the designer wrote it, because the control lives in that namespace. `AutoSizeing`, `DropDownStyle`, `Location` and the other properties stay as they are.

I have to check whether the renamed members still carry the same underlying values. If the enum was reordered, or if anything persists `CheckState` as an integer or a name string, stored settings could read back differently. That still needs a look at the enum and at any save/load code for these units. I will also search the solution for any remaining `DropDownDayWeekMonth.Days`, `Weeks`, `Months` or `Years`. A useful check is that the form builds, opens in the designer, and shows all four units set to day by default.